Several assertions in the core test classes (CoreEnumeradosTests, CoreArchivoProcesadoTests, CoreJsonTests, CoreListadosTests) pass mixed types to Assert.Equal. Some compare an array literal with a list or query result. Others compare a string with the Object returned by a DataRow or DataRowView column. Under VB's overload resolution these calls probably fail to compile or bind to an overload that does not compare by value. The tests should build cleanly and check the same values and the same order, without relying on how the compiler picks among the assertion library's generic overloads.

These tests are written in VB and use xUnit's Assert.Equal heavily. Two patterns look fragile. In the first, an expected array literal such as {"CLIENTE", "PROVEEDOR", "INTERNA"} is compared with whatever lst_Comunicacion_Pertenece, BuscarEnumeradoEnBD or a LINQ Select returns. In the second, a string literal is compared with fila("nombre_archivo"), fila("formato") or a DataRow's Item("nombre"), and those return Object. Assert.Equal has many overloads: generic T, IEnumerable(Of T), string-specific, and others. VB's inference has to pick one from an array literal plus a different collection type, or from a String plus an Object. It probably either reports an ambiguity or infers T as Object. With T as Object, a collection comparison could turn into a reference comparison, or the call could fail to compile under Option Strict. Either outcome makes these assertions unreliable.

I want each assertion to have unambiguous types on both sides. For the collection cases, the simplest option is to join the actual sequence with a separator and compare it against one expected string. "CLIENTE|PROVEEDOR|INTERNA" against String.Join("|", ...) is a plain string-to-string Equal, so it resolves to the string overload. It still checks element order and count exactly. A failure message also shows the whole joined value, which is easy to read. The pipe is safe as a separator here because none of the expected values, such as the enum members, the rango names and the PRUEBA CORE names, contain it. So the join cannot hide a difference between elements.

I considered other options. I could give the expected side an explicit type, such as New String() {...}, and call .ToArray() on the actual side. That should also work, but it depends on how each source type is declared, and some of those declarations I'd still have to check. I could also use Assert.Equal(Of String) with explicit type arguments, but that gets noisy with IEnumerable overloads. Joining treats every case the same way, including the lstRango Select and the DataRow Select in the listados test.

For the Object-valued cells, wrapping them in CStr makes both arguments String. That is the same style the file already uses for CInt(fila("cant_aceptadas")) and CDec(fila("total_cobrado")), so it fits. Assert.Single returning a DataRow and then .Item("nombre") gets the same treatment. One edge case is that CStr on DBNull throws instead of returning something comparable. In these tests the columns are expected to hold values, though, so an exception there would still surface as a failing test, which is acceptable.

Nothing in production code needs to change, since this only touches test assertions. The Assert.Contains, Assert.DoesNotContain and Assert.Empty calls take predicates or single collections, so they shouldn't have the same ambiguity, and I'll leave them alone. Any other assertion in the file that mixes Object and String types should probably be checked for the same pattern.

The tests should still pin down the same behaviour they did before. The pertenece enum values must come back from the database in CLIENTE, PROVEEDOR, INTERNA order. The JSON list must deserialize ALTO then BAJO. The multi-value parameter {1, 3} must return PRUEBA CORE A and PRUEBA CORE C in that order. The archivo procesado grid must show the exact file name and format. After the change, each of these is compared as an ordered string value.